When a scene reloads and a second copy of the UI controller starts, that copy takes over as the global Instance just before it destroys itself. The shared reference then points at a dying object. Only the persistent controller tagged "UI" should ever become the Instance.

Right now `Start` in `UpdateNUI` assigns `Instance = this` as its first step. After that it looks up the object tagged "UI" and calls `Destroy` on itself if it is not that object. Any extra copy created on a scene load therefore overwrites `Instance` with itself. `Destroy` is also deferred, so the copy keeps running the rest of `Start`. It calls `DontDestroyOnLoad` and resets `current_sence` and `current_fight_sence`, and those fields are probably per-instance. Once the copy is gone, code that reads `Instance` holds a destroyed object instead of the surviving controller.

My fix is to return right after the `Destroy` call and move the assignment below the check. Only the tagged object then sets `Instance` and does the rest of the setup. I am not clearing `Instance` in `OnDestroy`, because the surviving object is still alive. One edge case is when no object carries the "UI" tag. `FindGameObjectWithTag` then returns null, every copy destroys itself, and `Instance` stays null. Callers that use `Instance` during `Start` of other scripts may still need a look for ordering. A test should load the scene twice and assert that `Instance` is still the tagged, persistent object.